The tests for what the demo build runs cover only the welcome level and its Play Demo button. The trailer build's entry point, world 1's introGame_forTrailer, has no coverage. If its intro breaks, nothing would catch it. The tests should pin down how that intro behaves when a player reaches it from the level jump scene.

The test class today has one Fact. It starts from SceneNames.LEVEL_JUMP, opens world 0's welcomeToDemo and checks that Button_PlayDemo lands on world 1's introGame. The trailer intro lives in world 1 as well, and elsewhere it is described as lying apart from the other levels, linked to none. So the level jump button is the way in. I'll add a second Fact that presses the "button introGame_forTrailer" entry and waits 3. From the screen output I'll assert that the level's own Notice under contentsGO is showing. I'll also widen the file's header comment to say it covers both the demo and the trailer builds.

The behaviour worth pinning is that the intro holds. The sequence controller's sequence is active and player input is locked until the player moves. After "press RightArrow" and another wait 3, both must be false. I check both flags together on each side so that a half-released state fails. The wait lengths are my guess at enough time for the intro to settle, not values taken from anywhere.